The test suite has no coverage for the Spark compression helpers or for the HTTP socket's handling of chunked responses. I want tests showing that data compressed with each supported algorithm (GZIP, ZLIB, LZMA) comes back unchanged, with the expected headers and a smaller size. I also want a test showing that the HTTP socket sends its request, handles a chunked reply whose chunks arrive split across reads, and raises exactly one data event per chunk on frame ticks. Both areas depend on pieces that do not build everywhere yet, so the tests must be able to sit out until they do.

The test class currently checks byte buffers and the XML-based FormulaConfig, but nothing touches Spark.Compression or HTTPSocket. Both are probably things the game relies on for network payloads, and a regression in either would only show up at runtime. The problem is that neither builds in every configuration. Compression needs the LZMA coder classes to be present, and TCPSocket needs LogWrapper in the shared DLL. So I'm wrapping each block in its own conditional symbol, SPARK_COMPRESSION and SPARK_SOCKETS, with a comment saying what has to land first. I prefer that to leaving the tests out, because the tests start running as soon as the dependency arrives and someone defines the symbol.

For compression, the payload is 5000 repeated characters plus a short tail. That is long and repetitive enough that every algorithm should produce something smaller than the input. I'm checking format signatures for the two formats I know. GZIP output begins with 0x1f 0x8b, and ZLIB with default settings begins with 0x78. Those checks catch a case where the algorithm enum maps to the wrong stream type, which a round trip alone would miss. LZMA has no simple fixed first byte worth asserting, so for it I only check that the output shrinks and that it round trips.

The socket test is harder. I'm starting a TcpListener on loopback with port 0 and reading the assigned port from LocalEndpoint. A background thread accepts one client, captures the request text, and writes a chunked response in three sends. The first send is the headers plus a complete "hello" chunk. The second carries the size line and only part of the "world!!" payload, and the third carries the rest plus the terminating zero chunk. A short sleep after each write keeps the pieces in separate reads, so the parser really has to deal with a chunk split across reads. The server sleeps before closing so the client can finish reading.

HTTPSocket raises its events on frame ticks rather than from the I/O thread. So the test resets EngineHost, then calls EngineHost.Frame in a loop until two chunks arrive or a ten-second deadline passes. The deadline stops a broken parser from hanging the test run. After the loop I join the server thread, stop the listener, and close the socket before asserting, so a failure leaves no port or thread behind.

The assertions cover what matters. CONNECT_SUCCESS fired. The request the server saw starts with the GET line passed to ConnectAndSend. The DATA events are exactly "hello" then "world!!", which means one event per chunk, no event for the partial piece, and no event for the zero terminator. The parsed responseHeaders map Transfer-Encoding to "chunked". A small Send helper keeps the write, flush and sleep sequence in one place.

Timing is the main edge case. TCP may still merge or split writes despite the sleeps, but the assertions only depend on chunk boundaries, not read boundaries, so merging should not break the test. Capturing `request` from another thread is fine because Join comes before the read. Nothing outside this file needs to change, but Encoding, TcpListener, Thread and List must be imported in this file, which still needs a check.